When an effect object is disabled and then enabled again, the effect does not play a second time. If it is disabled during its in phase, it also stays stuck. Re-enabling an effect should restart it cleanly from the in animation, so pooled or toggled effects can be reused.

The start logic is guarded by isStarted. Once it is set to true, the in trigger fires and startCoroutine is launched. Nothing ever sets it back to false, and OnDisable is empty, so on a second enable the guard skips the whole block and the effect never restarts. Unity stops coroutines on disable. If the object is turned off before standByTime passes, the coroutine dies and the out phase never begins. The object is then left both started and unfinished.

The smallest fix is to clear isStarted in OnDisable. The next enable then re-enters the block, resets isFinished, fires the in trigger again, and starts a fresh coroutine that reaches the out phase. I'd rather not resume an interrupted coroutine or track partial progress; a full restart is simpler and matches the pooling use. I also need to update the comments that describe the old behaviour. A test should enable, disable and re-enable the object, then check that the in animation fires again. Separately, it should disable the object before standByTime, re-enable it, and check that the out phase still runs.